Bundle loading misbehaves in three ways. When a manifest override is already loaded, the remote manifest is still fetched, which can trigger extra requests. Included bundles never report that they are loading, or that they failed. The download queue does not respect the connection limit, so every queued bundle starts at once. All three need fixing.

The download check computes Mathf.Abs(MaxConnections - (bundlesInQueue.Count() - _downloadQueue.Count)). The inner difference is the negative of the number of active downloads, so the result is MaxConnections plus the active count. That is always positive, so the limit never applies. I want the free slots: MaxConnections minus the active downloads, meaning queue entries whose Www is set. A test should request two planes, step a frame, then request three more. With the limit of four, exactly one queue entry should still have no Www, and the last plane should still become ready in the end.

After yielding on manifestOverrideLoaded, the coroutine falls through and downloads the remote manifest anyway. Probably this re-triggers bundle requests. I will exit the coroutine when the override is loaded instead of adding a flag further down. A test can replay from the cache and assert that only Airplane1 finishes. For included bundles, I set the state to Loading before the WWW starts and to ErrorInvalidBundle on a WWW error. That way callers polling the status never see a stale value.